The change-password dialog on the account page misbehaves. It never closes after a successful change. It does not reliably block a second submit or a close while the request is still running. It can leave typed passwords sitting in the boxes. Its call into the account repository no longer matches how password changes are requested, with the old password and the session generation. The device-management and invite dialog should also open attached to the window like the other dialogs. The goal is a dialog that is predictable, guarded against stale sessions, and clean of password text afterwards.

Right now the password dialog wires all its behaviour as inline lambdas inside the method that builds it. A local `busy` flag guards the primary click. The handler calls `account.ChangePasswordAsync(password, confirm, oldPassword)`, passing the confirm text to the repository. It then toggles `dialog.IsPrimaryButtonEnabled` and `IsSecondaryButtonEnabled`. But the buttons come from `FinishDesignDialog`, which hands back its own `primary` and `close` buttons. Toggling the ContentDialog's built-in button flags probably does nothing for them, so the "disable while busy" intent is not really enforced. The `Closing` handler does not stop the close. It only wipes the fields when the dialog closes mid-request. On success the handler shows a spinner and result text, waits 800 ms, and then simply stops, so the dialog stays open. The `finally` also depends on `debugAccountDialogOpen`, whose role here is unclear.

The repository call is the sharper problem. The password-dialog state type already exists in another part of the partial class. It calls `ChangePasswordAsync(old, new, generation, CancellationToken)` and keeps an `int generation`. This builder holds the generation as a `long`. So the builder both disagrees with that type and uses an argument order the repository no longer takes. I want one place that owns the change flow, and that type already has `OnCancel`, `OnClosing` and `OnSave`. In it, the confirm field is a local mismatch check and is not something sent to the server.

So I plan to move the flow into that existing state object rather than patch the lambdas. I give it a `panel` field and its own `OperationAvailable()`. That check returns true only while `window.operationsDialog` still refers to this dialog and the account's `SessionGeneration` equals the captured value. This folds the separate generation comparisons the old code repeated into one check. The builder then only constructs the object with the dialog, panel, three password boxes, notice, actions and generation, and subscribes the three handlers. The generation becomes `int` to match. Keeping this as a separate object and not a bigger closure lets the cancel, closing and save paths share one state that OnClosing can read, which is how it can refuse to close while a request runs.

Edge cases to carry over. After success the result is dropped if the email got unbound, the slot was lost, or the session changed. The language-change callback on the result text should only add the plain copy while the dialog is still available. On failure the error goes into `notice` through `AccountError` and the panel becomes hit-testable again, but only if still available. All three boxes are cleared on both success and failure, before any of those early returns. That way no password text survives a stale return. After the 800 ms notice the save path sets `done` so the dialog can hide. I should check that the `finally` there re-enables the buttons only when not done and still available.

Separately, the operations dialog for devices and invites is created without a `XamlRoot`. I set it from `Root.XamlRoot` at construction, as a WinUI ContentDialog needs one to show. I still need to confirm whether `ShowAccountDialogAsync` used to supply it on some paths.

Tests should pin down several things. A second primary click while a change is pending sends nothing. Closing is refused while the request runs. The fields are empty after both a successful and a failed attempt. A mismatched confirm never reaches the repository. A session generation bump mid-request suppresses both the success UI and the error notice. After success the dialog hides once the short delay ends.